A thrown grenade can be cut short during its fuse. Once it lands and its timed explosion is scheduled, a call to stop its movement still forces an immediate explosion with a far-off position and tears the grenade down. The warning marker vanishes early and the blast happens twice or at the wrong place. A grenade whose fuse is ticking should wait for the timed explosion. Also, restarting the hold-in-hand routine should no longer pass a meaningless argument.

At the moment, when the grenade finishes its flight it schedules DoExplosion through TimerUtil.In with m_explodeTime. The comment there says the grenade and its warning marker must stay alive until that timer fires. StopMove ignores this. It sets m_explosionPos to Vector3.one * 1000 and goes on to the immediate explosion path, so a StopMove call that lands during the fuse runs it anyway. I'm adding a private boolean, m_fusePending. It is set right before the timer is scheduled, and StopMove returns early while it is set. It is cleared in the setup method that attaches the grenade to the right hand, so a reused grenade starts fresh. I'm choosing an early return over cancelling the timer. The timer is then the one path to the explosion, and I don't have to depend on TimerUtil offering a cancel, which I'd still need to check. DoExplosion probably doesn't clear the flag, so it relies on the reset on re-throw.

Separately, StartCoroutine("KeepOnHand", 10.0f) passes an argument that KeepOnHand does not take, so I'm dropping it and fixing the comment. A test should throw a grenade, let it land, and call StopMove before m_explodeTime passes. It should assert that no explosion happens early, that exactly one happens when the timer fires, and that a re-thrown grenade can still be stopped normally.